When a plan that was available to all departments is edited to give it one department, and the schedule details page is then saved a second time, the department gets linked twice. Repeated saves of the same schedule should leave each chosen department linked once.

On save, the schedule details page diffs the departments selected in TreeDeps against ScheduleDepartmentList. That list is the baseline: an empty list in add mode, and filled in BindDetails when the page loads. After SaveSchedulesDepartments writes the new links, the baseline is never refreshed. So a second Save on the same page still compares against the old state, sees the chosen department as new again, and inserts a duplicate link. The fix is to reload ScheduleDepartmentList from GetDepartmentListDtoBySchedule once an edit has been saved, so the stored links become the baseline again.

I only do this when not in addMode and leave add mode alone, since the add-mode path probably needs its own look. I also update the comment on the diff that describes where the baseline comes from. The existing test already unticks ASPxCheckBoxAvailableToAll and picks a department. I extend it to post the same save twice, and it should still find exactly one department from GetDepartmentListDtoBySchedule.